Each server gets two file-list requests at once, and both handlers write to a node's `Files`. Whichever finishes last decides what `Files` holds. When the pending-command (output-suffix) listing lands last, the node's data files are replaced by output files. The file hint then shows nothing useful, and whatever reads `Files` as the data files to download gets the wrong set. The result depends on timing. The data files and the pending-command files should stay separate and correct regardless of order. A reply for an unknown serial, or a cancelled request, should not crash the panel or leave waiters hanging.

Today the reload sends two `GetFileListAsync` calls per server, one with `FileSource.AllFiles` and one with `FileSource.File`. `OnDeviceFilesLoaded` filters the reply down to files with `MainPanel.OutputSuffix`, assigns them to `node.Files`, and derives `LastUnsentCommand` from the newest one. `OnFileListLoaded` filters for `MainPanel.DataFileExtension`, keeps the 30 newest by name in ascending order, assigns that to `node.Files`, and sets `State` to 1 or 2. The comment even admits that whichever handler runs last wins. So `node.Files` holds either kind of list, depending on scheduling.

The tooltip code works around this by filtering again on each column. That only hides the problem. If the output list won, the state column finds no data file. If the data list won, the request column finds no output file. Anything that treats `node.Files` as the data files to download probably also gets output files. That part still needs a look, but the comments call `Files` the files to download. The fix is to make `node.Files` mean one thing: the data files. The output-suffix files need a home of their own.

I could add a second property to `ENode`. I'd rather keep this change within this panel. So I'll hold the output files in a dictionary keyed by `ENode` on the panel, and clear it on every reload next to `waitEvents.Clear()`. Merging both lists into `Files` is not an option, because the 30-file cap and the download semantics apply only to data files. `OnDeviceFilesLoaded` will compute its filtered array into a local, store it in the dictionary, and compute `LastUnsentCommand` from that local. `OnFileListLoaded` will build its capped data list in a local and assign it once. The request-column tooltip will read from the dictionary with `TryGetValue`, so a node whose output listing hasn't arrived yet simply shows no hint. The state-column tooltip keeps reading `node.Files`, and I'll update its comment to say that `Files` holds the data files. Its extension filter becomes redundant but harmless. Both handlers still write `viaLoader`, and that stays last-wins, as the updated comment will say.

Two robustness holes sit in the same handlers. `FindNodeBySerial` can presumably return null for a serial that isn't tracked, and then the first member access throws inside `Invoke`. That would probably leave the ready event unset, and whoever waits on `waitEvents` would stall. I'll skip null nodes with `continue`. Reading `task.Result` on a cancelled task also throws. So after the existing early-exit or catch in each handler, I'll check `IsCanceled`, set the ready event and return. I won't touch the UI in that case.

The edge cases to watch are these. The dictionary relies on reference identity of `ENode`, which is probably what the tree gives back each time. Clearing the dictionary on reload means stale output files from a previous pass can't leak into hints. A server that returns `Items` as null still yields empty arrays, which gives state 2 and a null `LastUnsentCommand`, as before.

A test should run both completion orders for the same node and check the result each time. `node.Files` should contain only data-extension files, capped at 30. `State` should follow the data list. `LastUnsentCommand` should equal the newest output file's local time. The request hint should show that output file. It should also feed a reply containing an unknown serial and expect no exception and a set event. Finally, it should cancel one request and confirm its ready event is still set.